In PlayerWeaponScript, the throw code keeps the lob impulse in a local named `ch`. The name says nothing about what the value is, so a reader has to work it out from the formula above it. Rename it so the code reads clearly, and keep the throw behaving exactly as it does now.

The throw branch works out a scalar as the square root of 9.8 times (distance minus 1.5). It then tilts fireRaycastOrigin up 45 degrees and multiplies that scalar by the tilted forward vector in an AddForce call with ForceMode.Impulse. Finally it resets the rotation so later raycasts fire straight ahead. The comment already calls this value the impulse, but the variable is named `ch`, which is unclear. I'll rename it to `impulse` so the name matches the comment and the ForceMode it feeds.

This is a pure rename of a local used in two places: its declaration and the AddForce argument. The formula, rotation handling and force mode all stay as they are. Nothing outside this block can refer to a method local, so no other code needs updating. Since behaviour doesn't change, no new test is warranted. If there is one, it should pin only that the applied impulse and the reset rotation are unchanged for a given distance, for example 11.5.